Tidy up the Revit version check code. Today it declares a list of running-instance process IDs that is never used. It also converts the running Revit processes to a list before filtering them. Remove that clutter while keeping the behaviour of detecting running Revit versions unchanged.

In the install-check loop there is a local, instancesRunningPIDs, that is initialised but not used in the lines around it. I still need to confirm that nothing later in that method reads it before I drop it. In CheckRevitVersionsRunning, the array from Process.GetProcessesByName("Revit") is turned into a list right away, and the chain then filters by ProductMajorPart, projects to FileVersionInfo, and calls ToList again. The first ToList only adds an extra allocation, because Where works directly on the array.

I am leaving the filtering and the final ToList as they are, so the result and its type stay the same. One thing does not change: reading MainModule can still throw for processes we cannot access. That is outside this cleanup. A test should confirm that CheckRevitVersionsRunning still reports true or false the same way for matching and non-matching versions.